The array holding the answer letters "A"–"D" is named as if it held correct answers. Code that indexes it with wrong or removed answers, like the 50:50 test and the helper's wrong pick, reads as contradictory. Related local names are misleading too. Rename for clarity, no behaviour change.

TagManager.listCorrectAnswers is just the four labels "A", "B", "C", "D". The code indexes it with any answer position. Scene builds every answer button and poll slider name from it, Play.Wrong and RandomTextAnswer use it to spell an incorrect answer, and the 50:50 test checks removed answers against it. The name suggests it holds correct answers, which it never does. I'll rename it to listAnswerLetters and update every use: the Scene builders, Play.Right and Play.Wrong, GameManager, and the assertions in this test. The array contents stay the same, so button labels, "(disabled)" screen text and poll names should not change.

While in GameManager I'll also fix two misleading locals. randomAnswer in RandomTextAnswer really means the helper names the right answer, so it becomes isHelperRight. RandomAnswer2 in Caculator_RandomAnswer gets the same casing as its sibling locals. The existing test should still pass with the new name, and it already pins down the letters shown for removed answers.